The GetHashCode overrides across the Ebx value types keep their running hash in a local called num. The name says nothing about what the variable holds, so the hand-written FNV-style mixing is harder to read and to check against Equals. Rename the variable so its purpose is obvious. Every computed hash value must stay exactly the same.

In this type, GetHashCode works inside an unchecked block on a uint local. It seeds that local with 0x811C9DC5. Then, for IslandCount, AreaWidth, AreaHeight, ChunkId and ChunkSize in that order, it multiplies by 0x1000193 and XORs in the field's hash. Finally it casts the result to int. The only thing wrong is the local's name. Calling it hash states its role, and it matches the surrounding comments, which already talk about a seed and a multiplier. I am keeping the uint type, the unchecked wrapping, the field order and the constants as they are. Changing any of them would change the output for values that may already be stored or compared.

The same num local appears in the sibling records. Some use int with 16777619 or -2128831035, and some use var with compound *= and ^=. I rename each one identically and leave the arithmetic alone, so the naming is consistent. Other types probably still use num and need a look. A test should check that the hash stays exactly the same for fixed field values.